The knife-throwing enemy misbehaves around its death. It is only killed when life is exactly 0, so a second hit in the same step pushes it past 0 and it never dies. An enemy killed during its throw wind-up still throws a knife. Killed enemies should die reliably and throw nothing afterwards.

In EnemyController2 the death branch in the per-step update fires only on life == 0. If two hits land in one physics step, life skips straight below zero and the enemy lives forever. If the check did hold, it would also fire again every step while life stays 0. Changing the test to life <= 0 fixes the overshoot. Adding IsDead2 == false as a guard means the death path runs only once, because the branch sets IsDead2 = true. This is the same shape as the fix for EnemyController1, where repeated starts of DestroyEnemy scored the kill more than once.

The knife coroutine sets ReadyToKnife to false and waits 3.2 s. After that it reads GoRight and instantiates knifeR or knifeL. It already reads facing after the wait, so I read life at the same point and require life > 0 on both branches, so a kill during the wait means no knife.

A test should kill the KnifeEnemy mid-wind-up. It should then check that IsDead2 is set and that neither KnifeR nor KnifeL shows afterwards.